When several players score a combo kill, the bonus text effect appears at the wrong model position for some of them, for both the user's team and the partner team. Each effect should appear over the player it belongs to.

In this loop, each player in userPlayerIdArray is reached with i, and m_TeamScene.SetKillerPlayerEffect gets userPlayerIdArray[i]. The position passed with it, though, is read from m_modelLocalPositionArray or m_modelPartnerLocalPositionArray at index, not at i. Whenever index and i differ, the text is anchored at another player's model. The same mismatch is in both the in_isUser branch and the partner branch, so both need the same fix.

I'll read both position arrays with i so the position comes from the same slot as the player id. I leave index as the first argument, since it probably picks the effect slot and not the model. Before changing it, I should confirm that the position arrays are ordered the same way as userPlayerIdArray and are at least as long, or i could go out of range. A test should run a multi-player combo on each side and check that each effect lands on the matching player's model.